The generated SOAP client exposes the StockTaker_GetOrder operation under a garbled method name. Every sibling operation follows the "<Operation>Async" pattern, so this one is hard to find, looks broken, and invites mistakes by callers. The method should carry the name callers expect for this operation. Its behaviour, parameters and the SOAP action it sends stay the same.

In this client class, the explicit EPOSDataImportSoap interface implementation and the public convenience overload both use the odd name StockTaker_GepelneNexsync. The public overload builds a StockTaker_GetOrderRequest from szTokenID, szType, szLocation, szSupplier and szNoteNumber and sends it through the interface. The interface declaration carries the OperationContract action for StockTaker_GetOrder, and nearby operations are named StockTaker_GetOrdersAsync and StockTaker_GetSuppliersAsync. So the right name is StockTaker_GetOrderAsync. It is unclear how the odd name arose. Rather than add a correctly named alias next to it, I rename it outright, because an alias would keep the confusing name alive in the public surface.

The rename has to happen in three places at once. Those are the interface member, the explicit implementation plus its call through base.Channel, and the public overload, including its cast-and-call to the interface. Otherwise the class will not compile. The wrapper in SoapApis calls _soapClient.StockTaker_GepelneNexsync and has to switch to the new name. Other callers still need a search. The SOAP Action string is unchanged, so nothing on the wire changes. In the same wrapper, Dispose should also stop letting a failing Close escape. It should abort the channel instead and still clear _soapClient in a finally block. A test should confirm that the get-order call sends the StockTaker_GetOrder action with all five fields filled, and that Dispose clears the client even when Close throws.